When an Excel import exits early, the Excel application it started stays running in the background. This happens when the Access Database Engine is missing, and also when the user does not go ahead with the transfer. These Excel processes build up over time. Excel should be shut down on every early exit, not only on a completed import.

Two import routines follow the same pattern. Each has a catch block that shows the "Access Database Engine yüklü değil" message and returns. Each also has an else branch that returns before `transfer = true` is set. Both exits happen after `xlApp` has been created, and neither closes it. Excel is an out-of-process COM server, so leaving the method does not end it, and an orphaned EXCEL.EXE is left behind each time. The normal path probably already quits Excel further down, so the leak is limited to these early returns.

The smallest fix is to call `xlApp.Quit()` right before each of the four returns. A try/finally around the whole routine would be tidier. But the normal path may use or release `xlApp` in its own order, and I haven't checked that, so I'd rather not restructure it blindly. I still need to confirm that `xlApp` cannot be null at those points. A test should cancel the transfer and simulate the missing engine, then confirm that no Excel process remains afterwards.